A comms module that is already plugged in when the program starts is never reported as connected. The main menu keeps showing no device and the automatic readback never runs. A module found at start should be announced exactly like one plugged in later.

When the device manager finds a module during start, it only adds it to m_ConnectedDevices. It posts no LoggerConnected message, so nothing that listens for connections, such as the main menu or the readback page, learns of it. I will post that message once the write lock is released, the same way a later plug-in is reported. The side effect is that every test that starts the manager now also triggers the automatic readback. The page's readback process lives once per process and is shared between tests. The test helper currently calls Device.Manager.Start and waits only for isDeviceConnected, so an unfinished readback could race the test's own steps.

I could suppress the readback in tests, but that would hide the behaviour I want. Instead I will move the start into a shared static helper that other test classes call too, starting with the device-layer Connect. The helper first checks that no earlier readback is still running. It then clears BatchContext.DeviceConnected, starts the manager, and waits until the module is found and DeviceConnected is set again. That flag is set by the readback's last step, which asks the module again, so the readback has ended. The readback test stores its loggers before connecting, so it now has to store them after Connect; otherwise the automatic readback would consume them. A new test should check that the menu's IsDeviceConnected becomes true and that exactly one "+serial" message is posted.